The grid cell size of 128 is hardcoded as a bare literal in many places: the editor's background collider and the per-cell, element and bubble colliders. Other magic numbers such as ammo thresholds are also repeated. The cell size should be defined in one place, so that changing it cannot leave colliders out of step with the grid.

In sbEditorCollider, the collider on the editor's background is sized as 128 times (gridSize.x + 2) by 128 times (gridSize.y + 2), with a depth of 1. That 128 is the same pixel pitch used for the 128×128 BoxColliders in sbCell, sbElement, sbBubble and sbBubbleEditor. Nothing ties these literals together. If the cell pitch ever changes and one copy is missed, clicks in the editor would land on the wrong cell, or the background collider would not cover the margin of the grid. I'll reference a single static constant, sbLevel.cellSize, everywhere, because sbLevel already owns gridSize and is the natural home for the grid geometry.

Behaviour must not change. cellSize has to equal 128, and the +2 border term and the z-size of 1 stay as they are. The same cleanup covers the ammo threshold 2, which becomes sbLevel.minimunSafeDropAmount (the name's spelling is unclear), and the reset goal of 10, which becomes sbEditorData.blankTankAmmo. A quick check should confirm that collider sizes in the editor and in play mode are unchanged for some known grid size.